Inside the Competitive.Patches namespace, bare references to the game's own types, such as PlayerProgressManager, StageScript and SurvivorController, can resolve to a same-named type in the mod's namespaces instead of the game's class. When that happens the rank-update patch fails to build or points its reflection lookups at the wrong type. Every reference to these game types should reach the game's class without ambiguity, so that rank reads and writes keep targeting the game's progress manager.

The rank patch gets the private fields monsterRank, lastMonsterRankVariation, survivorRank and lastSurvivorRankVariation by reflection on typeof(PlayerProgressManager). It then reads the two ranks from PlayerProgressManager.Instance. Because the code sits in Competitive.Patches, C# looks for the name in the enclosing namespaces before it reaches the global one. Probably a patch class named after the game type lives, or is about to live, in the mod's namespaces and shadows it. If that class has no Instance, the build fails. If it does, GetField quietly returns null and GetValue throws at runtime. Adding a using alias or renaming the patch class would also work. I would rather put global:: on each use, because the patch method signatures here already write global::SurvivorBotEntityMovement. That keeps one style throughout, and nothing outside the code has to change.

The same shadowing risk applies to StageScript, SurvivorController and the nested StageScript.StageState, so I qualify those across the other patch files too. The rest of the codebase still needs a look for unqualified uses; a missed one either fails to compile or quietly binds to the wrong type. The rank logic itself stays as it is: the 1000 to 3000 bounds and the reads after each write are untouched. A test should check that all four FieldInfo lookups return non-null against the game's PlayerProgressManager, and that reading both ranks from Instance works.